The appointment tests do not check that the invoiced flag matches the appointment key regardless of letter case. They also do not check that an appointment sitting only on a quote reads as not invoiced. Both behaviours matter to anyone relying on vwAppointmentInvoiced, and the test suite should pin them down.

In AppointmentTests, the invoiced case passes appointmentKey.ToString() to vwAppointmentInvoiced.GetIsInvoiced and asserts true. It then checks GetGLGUID and that GetIsLinkedToQuote is false. The quote case only asserts GetIsLinkedToQuote is true. Neither test looks at letter case in the string key, and neither checks that a quote line on its own does not make the appointment invoiced. In SqlTests, AppointmentIsInvoicedOnceAnInvoiceLineReferencesIt covers both points today: false while only a quote line exists, then true for both the plain and the upper-cased key. That test is being removed, so its checks need to live in AppointmentTests.

Rather than keep a near-duplicate test, I'll fold the checks in. In the invoiced case I pass the key through ToUpperInvariant, so the lookup must match a GUID that differs only in case. In the quote case I add Assert.False on GetIsInvoiced, so a quote link alone must not count as invoiced.